Two battle bugs. Drain skills record the drained amount toward the target's pending damage only for skills flagged 1 in column 11 of `skill_data_tbl`, which is the opposite of what is intended. SP-reducing effects on enemies also write into party script variables, corrupting saved party SP. Both should behave correctly.

In the drain branch, after `btl_damage_point` is restored to `drain_dam`, the negated amount is added to `dam_keep_tbl[idx]`, and the death check runs, only when `skill_data_tbl[app.skillIdxSta][11] == 1` and `non_death_chk` returns 0. That test is inverted. Drains without that flag never register lethal damage, while flagged skills do. I am flipping the test to `!= 1` and keeping the `non_death_chk` part and the body as they are. A test should show that an unflagged drain can now mark its target for death and a flagged one cannot.

In the SP-down branch, the new SP is mirrored into `scr_hensu[410 + scr_hensu[269 + idx]]` for any `idx`. The slot table at 269 probably maps only party members, so for an enemy index it reads some unrelated variable and writes SP to an arbitrary slot. I am guarding the write with `idx < shared_data.btl_ply_max`. I am not clamping the index, because enemies simply have no script-side mirror. The SP change itself and `dam_draw_req` still run for enemies, and a test should confirm that enemy SP loss leaves `scr_hensu` unchanged.